PlayerInventory keeps a private copy of the balances the server returns after each inventory transaction and clears it on profile reset, but nothing uses that copy. The class should stop holding on to server balances it never uses, and its comments should describe only what it really does. Sending queued transactions, and the empty purchase when nothing is queued, should stay as they are.

Today the completion callback in the send loop sets `done` and `succeeded`. When the call succeeds with non-null balances, it also stores them in `m_serverBalances`. `OnResetProfile` sets that field back to null. The field is private, and as far as I can tell nothing in the class reads it. It is state that is written but never used, so readers may believe the balances drive something. The class summary and the `ReadFromServer` comment add to that by saying the class takes and keeps the server's balances. I still need to search the whole class for any read before I delete it. If one exists, the compiler will point to it anyway.

I'll remove the field, the assignment inside the callback, and the reset line, and reword the two comments. The callback signature stays the same, because R2Inventory probably still passes the balances. I only stop using that argument. The empty purchase when the queue is empty also stays, because that behaviour is unchanged. A test should check that success and failure still set `succeeded` and `done` correctly, that pending transactions are still sent one at a time, and that `OnResetProfile` still empties the pending list.